Saved Exchange connections fail to come back correctly when they were stored from the Exchange connection page under a specific version: Exchange 2007, 2010, 2013 or 2016, on either the source or the destination side. Those versions are not turned into an Exchange connection model. Also, when a stored Source or Destination connection is mapped onto model properties, any property whose config map names the side as Export/EXPORT or Import/IMPORT gets no mapped name. Versioned Exchange connections should load as Exchange models, and Source/Destination connections should use the matching export/import maps.

Today the export-side switch sends only MigrationPlatformExport.Exchange to ConnectionDetailsExchangeModel. On the import side only Office365 does. The versioned platforms Exchange2007, Exchange2010, Exchange2013 and Exchange2016 exist in both enums, and the Exchange connection page stores under them, but neither switch has a case for them. So a saved connection for one of those versions is never deserialized as an Exchange model. The fix is to add those four cases as fall-throughs to the existing Exchange return on each side. The Exchange model already carries the same fields, so I don't need a new model type. Each group gets a short comment saying why it is there.

The second problem is in GetConnectionConfigMapProperty. It takes the first ConnectionConfigMapAttribute whose PlatformConnectionType equals the connection type exactly. Stored connections are Source or Destination, but the model maps name the same sides Export/EXPORT and Import/IMPORT. An exact match therefore finds nothing for those properties, and the method falls back to whatever follows (probably the property's own name). I could rename the attributes across the models, but they are probably also read elsewhere with the export/import names. Changing the lookup is narrower. An exact match still wins first. Only if none exists does Source fall back to Export or EXPORT, and Destination to Import or IMPORT. Every other connection type gets an empty fallback set, so its behaviour stays the same. I materialize the attributes into a list once so both passes read the same set. Casting to ConnectionConfigMapAttribute is fine because GetCustomAttributes is filtered by that type.

One edge case is a property that has both an Export and an EXPORT map. FirstOrDefault takes whichever comes first in attribute order. I should check whether any model has both with different names. A property with no map at all still gets a null attribute and keeps the old fallback.

Tests should cover these points. JSON stored under each versioned Exchange platform, source and destination, should deserialize to ConnectionDetailsExchangeModel. A property mapped only as Export should resolve its name for a Source connection, and one mapped only as Import for a Destination. An exact Source map should take precedence over an Export map. A Source connection must not pick up an Import map.